The console harness for the Airwolf mod has no way to restart the script without quitting. Typing "reload" should tear down the running script and start a fresh one. The script should also shut down cleanly when the harness exits, so sound resources and temporary files are released.

The harness's input loop handles a waypoint command, a "wanted" command and key names, and then sleeps 500 ms after the loop so queued sounds can start. The `script` is never aborted, not even at exit. That means the `Aborted` event never fires, and BASS stays initialised along with the temporary sound files. As a result a second `AirwolfMod` cannot cleanly call `BASS_Init` again. I am adding a "reload" branch that calls `script.Abort()` and then assigns a new `AirwolfMod`. Aborting first matters because the old instance frees BASS before the new constructor initialises it. I also abort once after the final sleep, so shutdown runs the same cleanup.

The branch matches the whole line exactly, so it does not clash with the key-name check that follows it. `script` must therefore be reassignable rather than a readonly local, which probably needs a look where it is declared. The tests should abort their instance on dispose so each test leaves BASS free for the next. A test should check that after a reload the new instance still plays sounds.